When a response about a clan arrives from the server, the client gets the clan's member list wrong: the list comes back empty or garbled. It also drops the clan-vs-clan data the server now sends with it: the clan's CVC member entries and the CVC phase history for both our clan and the enemy clan. The clan information and CVC screens need that data to show members, scores and phase results. The message should decode exactly as the server defines it.

This message class declares clan_member_list with protobuf tag 70. The server schema puts that list at a different number, probably 72, and has added CVC fields after it. Because protobuf-net matches fields by tag, not by name, the client never fills the list, or misreads whatever the server sends at 70. Renaming or reshaping the property would not help. The tag has to match the schema. So I am moving clan_member_list to 72 and adding three fields. The first is cvc_member_list at 73, a repeated MsgUserCVCMember. The other two are user_clan_cvc_phase_history at 74 and enemy_clan_cvc_phase_history at 75, both optional MsgCVCPhaseHistory with a default of null. I still need to check that nothing else in this class already uses 72–75 or depends on 70.

On the consuming side, the data store routes MsgCVCPhaseHistory into its singles map by field name. It routes MsgUserCVCMember by name too: "enemy_cvc_member_list" goes to the enemy list and anything else to our own clan's list. So the Name strings must be exactly these. The phase histories may be absent, so callers have to handle null. A round-trip test should serialize a message with data at tags 72–75 and deserialize it. It should check that both lists are populated, that both histories survive, and that missing histories come back as null.